When the split form is opened with an over-stock table, the lines that exceed stock are not marked, even though the table is passed in. Those lines should be marked so users can see which quantities are too high. Separately, looking up the fee type by name fails with a SQL syntax error whenever a name is given.

The FrmNewSplit overload that takes arg_overtable runs DataBinds, sets the Dgvqty header color and sets isDataChanged. It never uses arg_overtable. Its own summary comment even says the table is taken but not passed to ShowOverQty. Because of that, the caller's over-stock information is dropped. The fix is to call ShowOverQty(arg_overtable) at the end of the constructor, after DataBinds, so the rows exist before they are marked. I'll also update the summary comment. I haven't checked how ShowOverQty handles a null or empty table; that still needs a look.

The fee-type lookup builds its query as codename=' followed by the escaped name, but the closing quote is never appended. So every non-empty csfeetypename produces an unterminated string literal. Appending "'" fixes it, and the existing doubling of single quotes stays. Tests should check that over-stock rows are marked when the overload is used, and that a fee-type name containing an apostrophe resolves.